The field in ManejadorLanzadorStardust that holds the thrown stardust's BerpTween is named ScriptBert, which misspells the component it refers to. Searching for "Berp" never finds it, and the mismatch confuses readers. The field name should match its type, with no change in behavior.

The private field ScriptBert holds the BerpTween taken from each instantiated StardustLanzar. In LanzaBola the code raises that tween's Altura by AlturaAuxiliar, then increases AlturaAuxiliar by 2, then enables the tween, so each throw arcs higher than the one before it. The name misspells Berp as "Bert", so it hides from anyone searching on the type. I'm renaming it to ScriptBerp. I'm keeping the field instead of switching to a local variable, because the rename is purely cosmetic and should not change the field's lifetime or layout.

The field is private, so the only uses to update should be the three in LanzaBola. I'd still search the whole class for any others. I'm doing the same kind of cleanup in MoverGusano, renaming the terse _t to _transform. Nothing should change at runtime. A test would simply confirm that successive throws still get Altura raised by the growing AlturaAuxiliar and that the tween ends up enabled.